Saving an edited table writes its updated rows differently from its new rows. A changed date is written in whatever format the current culture produces, so on a German-locale machine an edited date comes out as day.month.year. Numbers can pick up a comma decimal separator. If the key column was edited, the update looks for the new key value and misses the row it was read from. Updates should write dates and numbers the same way inserts do, independent of locale, and should always hit the original row.

In the modified-row branch of SaveData, each SET value is built by hand from dr[col].ToString(), wrapped in plain quotes. This is so even though the loop already calls GetColumnValue and only uses its result to decide whether to skip a column. GetColumnValue already writes dates with the fixed "yyyy-MM-dd HH:mm:ss" format, as an N'' literal with a trailing comma. So the SET should use cValue directly, which also keeps updates consistent with what inserts are given. GetColumnValue's general fallback still calls ToString(), which is culture-sensitive. I'll switch it to Convert.ToString with CultureInfo.InvariantCulture so decimals don't get a comma. That fallback may be used by the insert path as well. The trailing-comma trimming before " Where " still works because every cValue ends with a comma.

The WHERE clause uses dr[pk], the current value. The key is excluded from SET, so an edited key is never written, but it still gets used to find the row, and the update then matches nothing. Reading dr[pk, DataRowVersion.Original] targets the row as it was loaded. The comment needs to say "original" now. Modified rows always carry an original version, so this is safe in this branch. The test should run SaveData under de-DE with a DateTime-typed column and an edited Id on the kept row. It should check that Qty and the date land on that row, with the date in the fixed format, and restore the thread culture afterward.